Under Mono, the day popup does not come up properly. It is supposed to open at the cursor as a tiny window and grow over 40 ticks to its full size. Instead, the growing window can fail to paint. Once it reaches full size, the tab control, group box, toolbar and panels sit in the wrong places. The video box also stays hidden even on days that have videos. The popup should open and lay out on Mono the way it does on Windows, without changing anything on Windows.

The grow-in animation sets the form to 10x10 at the cursor position. Timer1_Tick then steps the form toward targetWidth/targetHeight and targetLeft/targetTop over Kaisu = 40 ticks, and at the end it snaps to the exact size and location. Only then does it unhide TabControl1, GroupBox1, ToolStrip1, PhotoPanel and LinkPanel and set LoadSw. On Windows, a captioned window never actually goes below its minimum tracking size of 136x39, so the 10x10 request is quietly enlarged. Mono honours the 10x10. That leaves a double-buffered form with no client area, and it fails to paint. The anchored children also get squeezed to negative bounds, and Mono's anchoring does not restore them when the form grows back.

So I start the growth from 136x39, which is what Windows effectively uses anyway, so behaviour there stays the same. The step sizes come from the starting bounds, so the per-tick deltas change a little. The final snap still lands on the exact target, so that is fine. For the children, I call SuspendLayout before the resize and ResumeLayout after the final snap. That way the hidden controls keep their designed layout and are laid out once at full size. This is cheaper than recomputing their bounds by hand, and safer than setting MinimumSize early, which happens only after the snap.

The VideoBox is hidden in Load along with the rest of the controls, but the end of the animation never shows it again. I set its visibility from whether VideoInfoFolderPath plus PopupDate as yyyyMMdd exists, which matches what BottomEditFunction decides. Separately, the keyword highlight passes fontSize1 straight into the Font constructor. I make that an explicit CSng so the right overload is chosen.

A test on Mono should check that the popup paints while it grows and that the children's bounds at the end match the designer's. It should also check that VideoBox appears exactly on days that have a video folder.